Several methods in ScoreManager use meaningless local names: `num`, `num2`, `num3`, `flag`, `text`, `value2`, `item2`. These appear in the bonus XP multiplier, the boost-card collection bookkeeping, the match analytics setup and the table-expander sizing. Because of them, each block can only be understood by tracing every use. That is how bugs get past review in code that touches saved progress and analytics. I want these locals to have names that say what they hold. Gameplay, saved data and analytics output must stay exactly the same.

Four places in ScoreManager use placeholder local names. In the bonus XP block, `num` holds BonusXP before the multiplier is applied, and the difference gives `xpEarnedThroughBoostcardInGame`. In the boost-card collection method, one `flag` is reused across two searches. The first search is over `boostcardsCollected` and the second over `ProgressManager.instance.data.boostCards`. `value2` is the owned card being incremented and `item2` is the new card appended when none matches. In the match-start analytics, `text` is the mode label, which is overridden to "QuickPlay" for QuickMatch, `num` is the attempt count for the combination key, and `num2` is the world tour location index. In `checkAndDisplayTableExpander`, `flag` and `num` record whether a category 6 card has a running timer and where it sits, `num2` is the rarity step and `num3` is the width increment per rarity step.

The logic has no fault. The trouble is that none of these names says anything. `num` means three different things in three methods, and `flag` means "match found" in one method and "expander timer running" in another. The analytics block and the expander block already carry comments about their formulas, but the variables those comments refer to do not match them by name. The fix I want is a pure rename. Each local gets a name for its role: `xpBeforeMultiplier`, `found`, `ownedCard`, `newCard`, `modeName`, `attemptNumber`, `locationIndex`, `expanderRunning`, `expanderCardIndex`, `rarityStep`, `widthStepPerRarity`.

I could also restructure, for example by pulling the two boost-card searches into a helper or replacing the loops with list lookups. I'm not doing that. `boostCards` and `boostcardsCollected` hold value types that are copied out, changed and written back by index, and a refactor there could easily drop that write-back. The second search also increments `boostcardsAvailableCount[item.ID]` in both branches. Keeping the control flow untouched keeps the change easy to review. For the same reason I keep the single `found` variable reset to false between the two searches rather than splitting it.

Two explicit casts become redundant, and I'll drop them. The first is the `(float)` on BonusXP before multiplying by `xpMultiplierAmount`, which is probably a float. The second is the `(float)` on the rarity step in the scale calculation. In both cases C# already promotes the int operand to float when it meets a float, so the products are the same and `Mathf.FloorToInt` still floors the same value. I need to confirm that `xpMultiplierAmount` is not declared as a double somewhere. If it were, the expression without the cast would no longer match the float overload.

All of these are locals, so no other file depends on them. The public method names, the field writes (`ProgressManager.instance.playerXps`, `matchData.Mode`, `matchData.AttemptNumber`, the expander's `localScale`) and the string built for `combDetails` stay exactly as they are. Only the local that feeds each of them changes name. The combination key must still be the mode label followed by `hardMode`, `SetVal` and `PointVal`, or stored attempt counts would stop matching.

Tests should check that behaviour is unchanged. With a multiplier applied, BonusXP should floor the same way, and the boost-card XP delta should equal the new value minus the old. Collecting a card already held should increment `maxProgress` and `countAvail`. A new card should start at 1 and add one entry to each list, and the available count should rise in both cases. Attempt number should be 1 for a new combination and the stored count otherwise, with QuickMatch reported as "QuickPlay". For a rarity 3 expander card, the comment gives width 1.153 and length 1.16, and the test should expect exactly those.